When a vocabulary list syncs to another computer, only the list and its entries arrive. Memorization progress (each entry's Leitner status) and the list's study sessions stay behind, so on the second machine the list looks as if it had never been studied. Learners who move between computers need that progress to follow them. Sessions also cannot sync as things stand: their storage code reads and writes columns and a table that do not match the real session table. A vocabulary list with its statuses and sessions should arrive whole on another computer.

Today the method that builds the word-list sync clients yields exactly one client, the word list client, and its comment says only the document list is produced there. So whatever sync support the memorization statuses and study sessions have never reaches the sync run, and the data never leaves the machine. I plan to yield two more clients from the same method, one for statuses and one for sessions, so all three travel together wherever the word list kind's clients are gathered. The session client does not take the endpoint provider. As the test comment suggests, its base address is probably read from App.config, so I need to check that the setting exists there.

Wiring in the session client alone would not work, because the session repository has several faults that nothing has exercised yet. ReadItem selects a column spelled DocumentModifiefdDate, which would fail against WordListMemorySessions. The update statement sets LastDrilledEntry, but the column read back is LastDrilledEntryId, so the SET needs that name while the parameter can stay @LastDrilledEntry. The repository schema names WordListEntryMemorySessions as its table while every query uses WordListMemorySessions. That mismatch would make the generic revision and deletion bookkeeping look at the wrong table. I will point the schema at WordListMemorySessions.

Dates are the subtler problem. StartDate and EndDate are passed through DateTimeOffsetUtility.ToIso8601, but ListModifiedDate and ModifiedDate go in as raw values. That leaves the stored format inconsistent with the other date columns and probably with what ReadItem parses back. I will format both the same way, with the same DateTimeOffset cast the other two use. The cast throws if ListModifiedDate or ModifiedDate is null, just as it would for StartDate and EndDate. I should check whether a session from the remote side can arrive without those values.

I am not adding a separate sync registration per data type. Keeping the statuses and sessions in the method that already yields the list client keeps the list's data in one place and leaves callers unchanged. The status client's own repository should get the same scrutiny, since it is also now reached for the first time. Rows with a bad column or table name would otherwise surface only when a real sync runs.

The end-to-end sync test should pin this down. On the first computer it should reset the list's memory statistics, which probably starts a session, and save a status for the entry with a Leitner box. After syncing, the received list's GetMemorizationStatus should report that entry as memorized, and GetWordListMemoryStatistics should report one session. The test host then needs a fixed port matching the configured session base, and the test comment should say the statuses and sessions now travel with the list.